The mobile action bar has two round quick slots for HP and MP potions, but nothing fills them in. The potion buttons need to show the icon, fade when no potion is held, show how many are held, and show the shared potion cooldown as a shade with the seconds left. This should match what the desktop HUD's square quick slots show, so touch players can see potion state at a glance.

MobileActionBar already keeps an array of two UiRoundSlot cells in _quick and has a HideQuick that turns both off. Nothing lays them out or feeds them potion state, so the touch HUD never shows potions. UiRoundSlot already offers Show, Cooldown and Count. The square-slot HUD is getting the same entry point at the same time, so I'm mirroring its shape. The method takes a health flag: HP is index 0, MP is index 1. It also takes the rect, a Texture2D icon (the round slot wants a Texture, not a Sprite), whether a potion is held, the count, and the seconds left on the cooldown. When no potion is held, the icon alpha drops to 0.4 and the count is passed as null so it hides. A positive count that isn't held shows nothing.

The caller only knows the seconds remaining, but the shade needs a fraction. I could extend the caller to pass the total duration, but keeping a small _quickFull array per slot is simpler. The largest reading seen since the cooldown last hit zero serves as the full length, and zero or below resets it. Because of that guard, the division only happens while cooling is positive, and in that case _quickFull is at least cooling, so the denominator is never zero. The seconds text is formatted with one decimal. A test should check three things: a falling countdown gives a fraction that shrinks from 1, a new cooldown after a reset starts full again, and the not-held state fades the icon and hides the count.